Ending or stopping chat updates does not actually stop the chat polling coroutine, so the loop keeps running after EndChatUpdates or StopChatUpdates. Repeated start/stop cycles can stack several live loops. Stopping chat updates should reliably end the running loop.

Both EndChatUpdates and StopChatUpdates call StopCoroutine(UpdateChatLoop()). That builds a fresh IEnumerator that was never started, so Unity has nothing of that instance to stop. The real loop keeps spinning in its while (true). Keeping the Coroutine handle from StartCoroutine would also work, but I would have to find every start site and track the handle across them. A simpler fix is a generation counter, m_chatLoopGeneration. Each loop captures the value when it begins and runs only while the value is unchanged. Both stop methods increment it.

The loop checks the counter only at the top of each iteration. So a pass already in progress, including any yield inside it, probably finishes before the loop exits. I still need to check the body for work that should not run after a stop. A restart starts a new loop with the current generation, while the old loop still holds the earlier value and exits at its next check. A test should start the loop, call StopChatUpdates, and assert the coroutine finishes within a frame or two. It should also check that a stop-then-restart leaves exactly one loop polling.